Across the report project, many handler, business and data methods store a call's result in a throwaway local variable, sometimes with stray blank lines, only to return it on the next line. This adds noise without meaning. Tidy these methods so they return the result directly, with behaviour unchanged.

In this handler, the page-config getter parses `id` from `Request["id"]`, calls `Factory.CreatePageApp().GetPageConfig(id)`, puts the result in a `PageConfig page` local, and returns it after two empty lines. `GetData` does the same with `reportDataResult` from `Factory.CreateReportDataApp().GetData(param)`. Neither local is read again, logged or changed, so returning the call expression directly gives the same value with the same evaluation order. The `int.Parse` and `JSon.JsonToModel<ReportDataParam>` lines stay as they are, so parse failures behave as before.

I'm applying the same rewrite to the matching pattern across the admin server handlers, the Bll classes (including calls inside `try` blocks, where the `catch` still runs because the call still happens inside the `try`) and the Dal `GetById`. This is a pure refactor, so existing tests should pass unchanged. A build plus a quick check that these endpoints return the same payloads is enough.